The DistanceGuide tool no longer builds after the shared editing and input APIs were renamed. The settings source now exposes the editor settings under a different name. The mouse-move event value has a new name. A bare `Properties.Resources` reference may also no longer resolve to the core resources. The tool needs to compile against the updated APIs while keeping its behaviour, including how its radius is restored from and saved to settings.

Today the DistanceGuide tool reads its `ToolSettings` through `SettingsSource.EditorSettings` in two places. One is the constructor, where a null result leaves the built-in radius in place. The other is a later method that writes the settings back. The tool also registers its tracking profile with `MouseEvent.Moving`, and it takes its name and description from `Properties.Resources`. The shared API has moved on. The settings accessor is now `PatternEditorSettings`, and the mouse event is `MouseEvent.MouseMove`. The sibling guide and creation tools (AngleGuide, TangentGuide, point creation, set length) are all being updated the same way, so I follow their lead rather than adding an adapter or alias.

For the resources, I fully qualify them as `Quaneren.Presentation.Core.Properties.Resources`. This is probably because a relative `Properties` now resolves ambiguously or to the wrong namespace, and the other tools do the same. None of this should change behaviour. The null check on settings stays, so the radius default still applies when nothing is stored. The track profile still fires only when both buttons are released. The string keys `DistanceGuideTool` and `DistanceGuideToolDescription` are unchanged. A test should confirm that the tool picks up a stored radius and falls back to the default when settings are null. It should also confirm that the TrackId profile reports a mouse move with both buttons released, and that Name and Description come from the expected resource strings.